The simple formulation method still refers to expiry and identifier-mode enum values that no longer match the shared definitions the other methods (general weighing, solution) now use. The expiry day count should apply in the same days-based expiry mode as elsewhere. New methods should get the same default task and result identifier mode as general weighing, so all methods stay consistent and keep building.

Today the ExpiryDays getter returns Entity.Int1, or 1 when that is null, only when ExpiryDateMode equals ExpiryMode.CalendarDays, and 0 in every other mode. The solution method and the GUI already test against ExpiryMode.Days for the same idea, so I compare against ExpiryMode.Days here too. That keeps the getter's contract as it is: a day count only in the days mode, 1 for a null slot, 0 otherwise. The setter that reads the old ExpiryDays needs no change of its own. The entity defaults set TaskIdMode1 and ResultIdMode1 from TaskResultIdMode.Readonly. General weighing now writes IdentifierSuffix.None for its task identifier mode, so I use that value for both slots rather than keep a separate enum for this one method.

Both values go into the entity as plain ints, so I still need to check that the stored numbers mean what existing data expects. In particular, I need to confirm that IdentifierSuffix.None maps to the intended behaviour and that ExpiryMode.Days has the value that Int1 holds for saved methods. The Int1 = -1 default and its comment stay as they are. A test should pin these down: ExpiryDays is 1 for a null Int1 in days mode and 0 in any other mode, and a fresh entity carries IdentifierSuffix.None in both identifier-mode slots.